The series data grid's handlers have meaningless numbered names. OnSeriesGridCellClick3 actually picks a series colour on cell content click. OnSeriesGridCellClick2 actually selects the row on mouse enter. The same numbered naming appears in the overview chart code, with names like OnPreviewKeyDown2, ConfigureXAxis2 and CreateLineSeriesCursors2. I want these renamed so each name says what the member does, with no change in behaviour.

Right now the block that detaches and reattaches the series grid events wires CellContentClick to OnSeriesGridCellClick3 and CellMouseEnter to OnSeriesGridCellClick2. Both names suggest click handlers, but one handles mouse enter, and the numbers carry no meaning. The handler bodies call PickSeriesColor and SelectSeriesRow. So I'm naming each handler after the event it serves: OnSeriesGridCellContentClick and OnSeriesGridCellMouseEnter. That matches the other handlers here, such as OnSeriesGridCellLeave and OnColumnDisplayIndexChanged. I'm renaming rather than merging or rewriting, because the goal is readability only.

The -= and += pairs have to change together. If only the += side used the new name, the detach would refer to a method that no longer exists, and that is a compile error. The handler declarations live in other partial files, so they are renamed there too. The overview chart members get the same treatment: OnOverviewPreviewKeyDown, ConfigureOverviewXAxis and CreateOverviewCursors. I should search for any other references, including designer wiring. No test needs to check new behaviour. The build succeeding, plus colour picking on content click and row selection on mouse enter still working after the rewiring, is enough.